Freeze views saved on a phone set to a comma-decimal language cannot be read back correctly after the language changes: the stored projection matrix and field of view come out wrong. Saved folder names are also timestamped confusingly, and repeatedly loading frozen views leaks textures. Saved freezes should reload faithfully whatever the device locale is, and loading them should not pile up memory.

When saving, FreezeView writes each projection matrix element with a plain ToString(). That uses the current culture, so a German locale writes "0,5" where an English locale expects "0.5". FreezeData parses these values back. It is changing to parse with the invariant culture, so I write with CultureInfo.InvariantCulture too, and both ends then agree no matter the locale. The folder timestamp format "yy_mm_dd_hh_mm_ss" puts minutes where the month should be and uses a 12-hour clock. "yy_MM_dd_HH_mm_ss" gives month and 24-hour hours, so names sort sensibly and do not collide between morning and evening.

In GetItems, every ".png" replaces `sprite` without freeing the texture that came before it. I destroy `sprite.texture` when it is non-null before loading the next one. The test should save under de-DE, switch to en-US, read the data back, and check that all 16 matrix entries match the camera. It should also check that GetFOV, now derived from element [1,1], matches the camera's fieldOfView.